The exercise-loading code in Progress is hard to read. Its local variables have names that say nothing: temp, strArray, from and key. There is also a pointless string interpolation, and a declaration is split from its assignment. Other classes have similar leftovers, such as generic counters named num and redundant wrappers. I want these spots cleaned up so the intent is obvious to the next reader. Behaviour must stay exactly the same: the same exercises load in the same order, and the same strings are returned.

The static setup in Progress loops over story totems from 1 through NumberOfStoryTotems. For each one it loads the Exercises/N/levels text asset and splits it on newlines. Each line is split on commas, the first field is parsed as the exercise number, and the second field is title-cased and mapped to a GameType. One ExerciseInfo per line goes into a list, and that list is appended to AllExercises. A separate block builds the extra exercises for the totem at NumberOfTotemsTotal. Both lists are called temp. Inside the loop the variables are strArray, from and key, and the item is declared and then assigned on the next line. None of these names says what the value is, so readers have to work it out each time.

My plan is pure renaming: totemExercises and extraExercises for the two lists, fields for the split line, gameType and exerciseNum for the parsed values. I'll also fold the ExerciseInfo declaration into its initialization. The existing comment refers to strArray[1], so it has to change to fields[1] or it goes stale. That comment warns that a blank line, such as one after a trailing newline, makes int.Parse or the field index throw inside the static constructor. That failure stays as it is, because I am deliberately not changing parsing behaviour in a readability pass.

In the short-format branch, $"{numAsString}" is just numAsString, so I return it directly. The same sweep covers a few other spots: a needless interpolation in Rating, a null-then-assign in DefaultRestSkinner, an explicit UnityAction wrapper in OptionsMenuDialog along with its now-unused using, and num counters in PoolManager and OptionsMenuController. To confirm nothing moved, a check should compare AllExercises for each totem, covering counts, ExerciseNum and GameType, before and after the cleanup.